The test project builds in-memory configuration in several different ways. Two test classes each carry their own private copy of the same helper that turns key/value pairs into an `IConfiguration`. Other tests build a `ConfigurationBuilder` inline, either with dictionary initializers or empty. The web tests also spell out the Base64 Basic authorization header by hand at every call site. I want one shared way to get configuration from a few settings, and a short way to write Basic credentials. The duplication should go away, and the tests should read as what they check rather than as plumbing.

Right now `WebTests` and `PlatformServicesTests` each declare a private static `Settings(params (string Key, string Value)[])`. Both copies are identical: they feed the tuples into `AddInMemoryCollection` and build the result. `BackgroundServiceTests` builds the same sort of configuration with `Dictionary<string, string?>` initializers, and it uses `new ConfigurationBuilder().Build()` for the empty case. `MessagingTests` also builds an empty one inline. The cause is only that there is no shared home for the helper. Every test class sits in the `ExampleHost` collection, and `ExampleHost` already holds static helpers such as `WaitFor`, so it is the natural place for it.

I'll move `Settings` onto `ExampleHost` as a public static method with a short comment. That file then needs `using Microsoft.Extensions.Configuration`. In `WebTests` and `PlatformServicesTests` a `using static telmeRex.ServicePlatform.Tests.ExampleHost;` keeps the existing `Settings(...)` calls unchanged, and I delete the private copies. In `BackgroundServiceTests` and `MessagingTests` I call `ExampleHost.Settings(...)` qualified. An empty call, `Settings()`, should give the same empty configuration as `new ConfigurationBuilder().Build()`, because with no pairs the in-memory source adds no keys. The other option would be a base class for the tests, but these classes take `ExampleFactory` through primary constructors, and a static helper on the fixture class is lighter.

For Basic auth, I'll add a private `Basic(string credentials)` in `WebTests`. It returns `new AuthenticationHeaderValue("Basic", ...)` with the credentials encoded as UTF-8 and then Base64. The two calls in `Basic_credentials_are_checked_by_the_auth_service` and the one in `Requests_over_the_policy_limit_get_429` switch to it. The encoding matches what the calls do today, so the headers sent stay byte-for-byte the same. In the rate-limit test the `basic` local goes away and the header is passed inline. The loop after it still calls `Get` without authorization, as it does now. Only `WebTests` builds Basic headers as far as I know, so the helper can stay private there.

The tuple form takes `string` values, and the dictionary form allowed `string?`. None of the converted entries are null, so nothing is lost. This is a refactor, so no new test is needed. The existing assertions already pin the behaviour: the "No config for PlainFlakyService" message, the `NoSpecificServiceConfigException`, the "RabbitMQ:Host config is missing" error, and the operator name, id and operator flag from a Basic login. They should all still pass unchanged.